In the creep teleport logic, the local variable holding the randomly chosen spawn tile is named `ssource`. The name reads like a typo and sits right next to `source`, which is an index into the spawn tile list. That makes the code hard to follow. It should carry a clear name that says it is the chosen tile, so readers can tell the two apart. Behaviour must not change.

The method takes `_grid.ActualSpawnTiles` and picks a random index `source` with `_random.Next`. It stores the tile at that index in a local called `ssource`, then removes that tile from the list. `ssource` is passed as the source argument to `CreepTeleporter.Teleport` in three places: the branch that plays "Teleport_3" and passes `true`, and the two branches that pass `false` and play "Teleport_1" when the teleport succeeds. Having `source` and `ssource` side by side invites confusion, since one is an int index and the other a `SpawnTile`. The doubled "s" carries no meaning I can find.

I'll rename the local to `sourceTile` and update all three call sites. I'll leave `source` alone: it is only used as the index, and renaming both would widen the change for no gain. The `ref` arguments keep their odd repetition (`destinationSource` twice, `_stateChangingTime` twice) exactly as they are. Changing those is out of scope for a pure rename, and they may alias on purpose. Because the variable is local, nothing outside this method depends on the name. The compiler will catch any use I miss, so a clean build is the main check. Existing teleport behaviour should stay identical, with the same random tile chosen and the same sounds played.